Incremental achievements such as the star milestones never move on the social platform, because cached increments are never reported. Gathered progress should reach the platform as a percentage of each achievement's required steps and unlock at the threshold. Progress that fails to report should stay pending for retry.

Right now IncrementAchievementFromCache has an empty body. Whatever the game caches for an achievement just sits there, so stars20 and stars100 stay at zero however many stars the player gathers. The platform API takes a percentage rather than a step delta. So I will keep a running total of reported steps in ObscuredPrefs, keyed by the achievement's prefsKey. I add the cached increment to it and report unlockProgressValue * steps / stepsRequired, capped with Math.Min so overshooting the threshold still reads as fully unlocked. An increment of zero or less returns early.

I only persist the new total when the report succeeds. When the player is not signed in, or the callback reports failure, I pass the value to OnAchievementReportFailure, which probably re-caches it. The failure flag is only cleared inside the callback, so I need to check whether ReportProgress calls back synchronously. Separately, AchievementsTab should start LoadAchievements once its sign-in widgets hide. A test should pin down three things: stars20 at 100, stars100 at 21, and a lifetime count of 21, including after stars are spent.